The loader has no way to load an asset "from a bundle", and no way to unload a bundle, in a build that ships without asset bundles. Callers, probably the Lua UI among them, expect both calls to work. They fail unless every call site is given a special path. In such a build, bundle asset paths should resolve to the matching Resources entries, and unloading a bundle should free assets that are no longer in use.

The loader class in namespace Loader already loads textures through the component's coroutines. It has no bundle entry points. Other code that is changing alongside it, such as the new Lua UI and event controllers, probably calls bundle-style loading with a bundle name and an asset path like "Assets/dir/name.ext". I need to check those callers. This build has no bundles, so the simplest faithful mapping is to ignore bundleName and turn the path into a Resources path. That means stripping a leading "Assets/" and dropping the extension, then calling Resources.Load<T>.

I only strip the extension when the last '.' comes after the last '/'. A dot inside a directory name should not cut the path. Paths without "Assets/" keep everything but the extension. A missing asset returns null, as Resources.Load does. There is no per-bundle unloading, so UnloadAssetBundle ignores both of its arguments and calls Resources.UnloadUnusedAssets. Tests should pin down the path mapping for these cases: a prefix, no prefix, a dotted directory, and no extension.